On the main screen, the double-experience indicator and the care and guard robot buttons show as active while their end times are in the future, but they never switch off when that time passes. Players keep seeing an expired buff and robots that look on until they reload. The indicators should turn off on their own once each end time is reached. When robots are bought again and the robot UI refreshes, the buttons should show on and then go off at the new end time, not at an earlier one.

Today, when MainUI sets up the buff and robot indicators, it checks each end time (doubleExpEndTime, careRobotEndTime, guardRobotEndTime) against BaseData.nowServerDateTime. If the time is still ahead, it calls DoubleExp(true), CareRobot(true) or GuardRobot(true). It then builds a System.Timers.Timer from the remaining TotalSeconds, with an Elapsed handler that closes the timer and calls the matching method with false. The robot refresh path does the same for the two robots.

I see three problems with these timers. Nothing in those blocks starts them, so Elapsed probably never fires. The constructor's interval is in milliseconds, but it is given seconds. And if Elapsed did fire, it would run on a thread-pool thread and touch Unity/NGUI objects off the main thread. So the indicators stay on.

I'll move all of this onto the frame loop with MonoBehaviour Invoke, using the remaining seconds cast to float. Small private methods for the double-exp, care-robot and guard-robot ends will call the existing toggles with false. That keeps the work on the main thread and follows game time, which the test engine can step. A coroutine would also work, but Invoke by method name lets me use CancelInvoke easily. On the refresh path, I'll cancel any pending care or guard end before scheduling the new one. Otherwise a robot bought again would be switched off early by the old schedule. The setup path schedules once. It's worth a look whether it can run more than once on the same instance, because that would stack invokes.

The test should log in and set all three end times to about a minute ahead once the user record arrives, before the main screen starts. It then checks that mBtnDoubleExp is active and the care and guard buttons use sprites "31" and "30". After 61 seconds of engine time, the button should be inactive and the sprites "31_1" and "30_1". Next, it sets the robot end times two seconds out, calls FreshRobotUI, and checks the sprites go back on. After 2.5 seconds they should be off again.